Skipping forward or back in a stream file by a large number of seconds lands at the wrong position, sometimes even moving the opposite way. Seeking should move by exactly the requested number of seconds, whatever the size, so long jumps through media work.

Both seek branches turn `seconds` into DirectShow media time by multiplying by 10,000,000, because the units are 100 nanoseconds. The result goes into a `long` named `milliseconds`. But `seconds` is probably an `int`, and the literal is an `int` too, so the multiplication happens in 32-bit arithmetic and only the result is widened. Anything above about 214 seconds goes past int's maximum of 2,147,483,647. The product wraps, often to a negative value, before it reaches the `long`. That explains large skips going to odd places.

The smallest fix is to make the literal `10000000L` in both places. That forces 64-bit arithmetic without touching the callers. Casting `seconds` to `long` would work as well, but the suffix is shorter and harder to undo by accident. Changing the parameter type would spread to other code. Other places that compute media time from seconds in the same way probably need the same fix, so I should check them.

A test should pin down two cases. A seek of, say, 300 seconds should give 3,000,000,000 ticks. A negative `seconds` should still give a negative offset of the correct size.